Upgrading from the old single-server timestamp settings doesn't work. The migration builds an entry from the old URL, user and password, then drops it. The TSA never appears in the signing configuration, and the migration flag stays set, so it runs again on every start. The entry also seems to get the user and password in the wrong slots. Settings should be kept in sign.xml in the suite's configuration folder, and the migrated server should survive a restart. The plug-in's source also has to build against the current smart-card and utility libraries.

Today MigrateTimeStamp reads the old description, URL, user, password and need-password values while migrateTSA is set. If the URL is not empty, it builds a TSAServerData, puts it in a fresh list and calls SystemTSA.initSystemTSA. Nothing else happens with that list. It never reaches the firma configuration, so the migrated server is lost. Nothing clears migrateTSA, so every start repeats the same no-op. The summary comment promises a TSAServerData entry, which is true only in the narrowest sense.

The constructor call passes pass before tsaUsuario. I'm fairly sure the TSAServerData constructor takes the user before the password, but I want to check its signature before relying on that. If I'm right, the migrated entry would send the password as the user name. I'll swap those two arguments as part of the fix.

For storage, I'll take Settings.Default.FirmaConfiguration, or FirmaConfiguration.getDefaultInstance() when it is null on a fresh install. I'll set its TSAServers to a new TSAServerData.GrupoServidores built from the list and assign it back to the setting so the change is recorded. I could instead add the server to the system TSA list, but the old setting was the user's own server, and the user's list in the firma configuration is where the dialogs read and edit it. I'll clear migrateTSA outside the URL check. An empty or null URL then still counts as migrated, and the step doesn't come back. If an exception is thrown before that point, the flag stays set and the catch only logs. That seems right, since a failed migration should be retried. The existing comment says upgradeConfig saves afterwards, so I won't save here. I'll update the summary to say where the entry goes and that the flag is cleared.

The saved values have to land somewhere stable. I'll add setupConfigPath(dir). It registers this assembly with CustomXmlSettingsProvider, points Settings.Default at sign.xml under dir, and calls Reload so the values in that file are picked up. Binding the same folder twice should be harmless. The new tests restart the plug-in by binding another folder and then the original one again, so Reload has to read the file fresh each time. This is probably reached through the "setDirConfig" property, and that plug-in code still needs a look.

The file also doesn't compile against the current libraries. The PIN status values are now PKCS11Operations.PinStatus.BAD_PIN and PIN_LOCKED rather than Incorrect and Blocked, so I'll rename them in the switch and keep the messages. The PKCS11_proxy.Wrappers using is no longer needed. Org.Melrotor.MisaTo.NortaRio.Utils appears to be a class rather than a namespace, so that using becomes a using static. Calls like Utils.isEmpty still resolve through the NortaRio namespace import.

A test should bind a temporary folder and set migrateTSA with an old URL, user and password. It should then run the migration and save, rebind through another folder and back, and check these points: the firma configuration's TSA list holds one server with that URL, the user and password are in the right fields, and migrateTSA is false. A second case with an empty URL should leave the list untouched but still clear the flag.